The first-mission test loads Campaign_Mission directly with "load", so it never exercises the real path a player takes through the main menu. It also stops once the victory screen appears. The test should enter the mission the way a player does and check that the campaign map shows the earned star and the pin after victory.

Right now the test in MissionTests checks that "cmpgn01" starts at "10000" and then calls "load Campaign_Mission". That skips the menu flow. After the tank is destroyed it checks the goal text, the Double Star, and that "cmpgn01" becomes "31000", and it ends there. A bug in the MainMenuManager campaign menu, in the Campaign_Mission_1 button, or in how the map draws progress would get past it. I'll drive the entry through "press MainMenuManager ChangeMenu campaign" and "press Campaign_Mission_1", then assert that "scene" reports "Scene: Campaign_Mission".

For the return trip, I'll press the Victory_Menu newGameButton for Campaign and wait 0.1 so the map has time to build. Then I'll show campaign and check for "Double Star(Clone) (image)" and "Pin(Clone) (image)". Those are the names the map's spawned clones probably get. Checking the names ties the saved "31000" progress to what actually appears on the map, not just to the stored value.